In the tile selection window, the first tile needs two clicks before it counts as selected. The first click only changes it from the default colour to "unselected". The app works around this with an alert telling users to double-click the first tile. The dashed well circle on the picture box also disappears whenever the box repaints. One click should select any tile, the alert should go away, and the circle should stay visible.

In the loop that colours the tile buttons, the else branch sets `UNSELECTED_COLOR` when `m_tileElementList` already contains the tile. That test is backwards. Tiles that are not in the list keep their default colour. The click handler probably decides what to do from the button colour, so the first click on such a tile only moves it from default to unselected. That is the double-click behaviour. I will negate the `Contains` check so every tile that is not in the list starts as unselected, and one click then selects it. With that fixed, the caller's `MessageBox` about double-clicking becomes wrong and has to go.

The circle is drawn once by `drawWellCircle()` after the tiles are built. Anything that invalidates `pictureBox` erases it. I will hook `pictureBox.Paint` in the constructor and draw the red dashed ellipse there from `e.Graphics`, using the box width as the diameter and centring it in the box. I will keep the direct call after the rebuild for now and update its comment. Whether `drawWellCircle` becomes redundant still needs a look. The UI test for the 3x3 layout should click tiles 0 and 4 once each, not twice, and the saved protocol should still contain exactly those two tiles.